The enemy scripts are full of bare literals. The play scene is checked by build index 3, tags are written as strings like "Wall", and damage, speed percentages and layer masks are written as raw numbers. A typo or a scene reorder breaks behaviour silently. Scene indices, tags, layers and balance values should each be defined in one shared place so they can be tuned safely.

In Enemy_Move, Start and V_SpeedLevelCheck both check SceneManager.GetActiveScene().buildIndex == 3 to detect the play scene. The wall bounce in the collision handler matches the tag "Wall" as a string. Enemy_Control, Enemy_Projectile and the carrier pawn repeat these same literals, along with blast damage 15, bomb damage 10, layer shifts like 1 << 10 and per-level speed factors. Nothing ties the copies together, so if the build order changes or a tag gets renamed, every site has to be found by hand. A scene check that is silently wrong means enemies never register with EnemyManager.

I'm moving the shared values into a central Lib class with nested groups: Scn for scene indices, Tag for tag names, Layer for masks, Bal for balance values and Pref for preference keys. Every enemy script then reads from Lib. Serialized inspector fields would be another option, but they scatter the values across prefabs, and a single static set is easier to audit. In this file the only changes are the two scene checks and the wall tag. The reflection math and the collision timer stay as they are. A test should confirm that Lib.Scn.i_02Play equals 3 in the current build settings and that Lib.Tag.s_wall is exactly "Wall". That way enemies still parent to go_EnemyStorage, still join cs_ActiveEnemyList, and still bounce off walls.